The Swipe mini-game has no test. On day 30 it starts when the bat boss hits the player. Nothing checks that it pauses the game, counts only real swipes across the circle, shows a win or loss, and then gives control back. Nothing checks that a lost round marks the mini-game done for the day. Buzzsaw-style mini-games are already covered, so a regression here would go unnoticed.

I want a test that plays the Swipe mini-game end to end. It should win one round with enough long swipes, then lose a later round on time, and check game state throughout.

The test class already drives mini-games through the real manager. The buzzsaw test checks that the game object deactivates and that no exceptions are thrown. The Swipe controller has no such check, and it depends on more inputs than the others. It reads touches and measures them against a circle. It moves a progress bar and toggles win and lost icons. It also freezes time and disables the player's touch controller while it runs. Any of these could break silently.

Building the fixture is most of the work. The swipe prefab needs RectTransforms for swipeIndicator, circle, swipeStart, swipeEnd and track. It also needs an Animator on the indicator and a progress bar with a fill. It needs a Text for the time, and a blood pool prefab for the swipe effect. I will set the circle's radius by placing "bound" at x = 100, so a centre of 0,0 gives a radius of 100. Then I feed Input.touches directly rather than simulating a pointer. One finger moves from x = -90 in 15-unit steps at y = 10, one step per frame, and then lifts. That crosses the circle almost edge to edge. Stopping at -30 gives a short stroke, which should not count.

I will start the round the way the game does, by calling the bat's HitPlayer on day 30. I could call the manager's TryPlayMiniGame for both rounds. But the first round should show that the boss hit is the real trigger. For the second round, TryPlayMiniGame is enough.

The expected numbers come from the configuration. The first round needs 5 swipes in 5 s. The bar starts at 100 and drops to 20 after four valid swipes, so each swipe is worth 20. The win icon must stay hidden until the fifth swipe. The indicator should still be visible before that. After the win I step on and check several things. Time.timeScale is back to 1, the swipe object is inactive, and touch is re-enabled. IsActualMinigameDone is still false, because a win on this day does not end it. The second round needs 6 swipes, so one swipe leaves the bar at 500/6. I compare that to two decimal places to allow for float error. Then I let the clock run out and expect the lost icon. After that, the mini-game should be done for the day, with time scale and touch restored. Time.timeScale is 0 during play, so the countdown probably uses unscaled time. If running out the 5 s needs a different number of steps, that is the place to look.

The test should cover all of this. A too-short swipe changes nothing. Each valid swipe moves the bar by an equal share of the required count. The win and lost icons appear only at the right moment. Pause and touch state are set on entry and cleared on exit. A win leaves the mini-game open and a loss closes it for the day. Finally, AssertNoExceptions guards against errors that a missing reference in the prefab might cause.